Every time one of the submittal model wrappers (StatusFilterItem, SubmittalFile, SubmittalFileCompanion) is built from a stable reference or through one of its constructors, the code takes a full local copy of the shared native library table before calling into it. That table probably holds many native function pointers across nested namespaces, and it grows as more entry points are exposed. Copying it on every call is wasted work on hot paths. These wrappers should reach the shared table directly, without copying it, while behaving exactly as they do now.

Each of the FromStableRef helpers and both BuildNative overloads start with `Lib lib = Lib.instance;`, then walk down `lib.kotlin.root...` to reach one delegate, such as GetObjectFromStableRef or the SubmittalFile_ constructor entry. The nested namespace members such as Av2foundationNamespace are partial structs made of IntPtr fields, so Lib itself is probably a struct. If so, this declaration copies the whole value, every nested pointer field included, into a local. That copy happens once per wrapper created, and only one pointer in it is ever read.

The cost grows with the table. More getters (Tau, Png, Jpeg, Max_Image_Bytes_Length and others) are being added to Av2foundationNamespace, and every new field makes each copy larger. The fix is to take a reference: `ref var lib = ref Lib.instance;`. Member access through `lib` reads the same as before, so the call sites stay as they are and only the declaration line changes in each method.

I prefer this to inlining `Lib.instance.kotlin.root...` at each use. Inlining would also avoid the copy, as the GGPhotoRepository code already does with `CodeGen.Lib.instance.kotlin...`. But it makes the long access chains longer, and it drops the `lib` local that the rest of these methods rely on. A ref local keeps the code shape and removes the copy. A ref local needs `Lib.instance` to be a static field or a ref-returning member. I need to confirm that before applying it, because a plain property will not compile here.

Ref locals bring a few limits. They cannot be used in async methods or iterators, and lambdas cannot capture them. All the touched methods are plain synchronous statics, and none of them closes over `lib`. In BuildNative the ref local sits outside a using block that disposes `createdAt_`, which is allowed. The only new exposure is aliasing. With a ref, any write to Lib.instance during the call would now be visible through `lib`, while before the method kept its own snapshot. These methods only read from it, and the table is probably filled once at startup, so I do not expect that to matter. The same edit should probably be made to every other wrapper that still copies Lib.instance, so the pattern stays uniform. I still need to look at those.

Tests should show that behavior does not change. FromStableRef on each of the three types must still return a wrapper whose pinned handle equals the one returned by GetObjectFromStableRef. Both SubmittalFile constructors must still produce an object whose documentId and createdAt round-trip, with createdAt both null and set.